When jsmin.exe is missing or fails, the WebUI build hangs forever, retrying the minify without end. It should fail with an error instead. Also, the sizes and addresses written into Classes-a1 to a3 can be stale after those files are minified again. They must match the final minified output.

Today Source.Minify loops with while(true). It catches every exception, prints "retrying" and continues, so a persistent failure never ends. Minifier.MinJS also ignores the exit code, so a failed jsmin run can leave a stale output file that gets read back as if it were good. I'll throw on a non-zero exit code. In Minify I'll count the tries and rethrow on the third failure. That keeps the retry for transient problems, probably the shared temp file, but lets a real failure surface.

The a1–a3 files need a fixed point. Filling in sizes changes their own minified length, so WebUI has to restore their unfilled code and fill it again until the three sizes stop changing. That restore needs a way to set code back, hence SetCode. Tests should pin two cases. A broken Main.js and a missing jsmin.exe on PATH must each make Files.Run finish within the timeout instead of hanging. The placeholder count check is now 6.